The bulk-edit field keys in the BelteFen namespace are still tied to Doc_opDto, and that type is no longer the DTO the order screens use. The keys should follow the current order DTO so they stay in step when its properties are renamed. Their string values must not change, because both sides of the bulk edit match fields by these strings. That includes the "observations to add" key.

Each key is built with nameof on a Doc_opDto property, so its value is just the property name: "Prioridad", "Fk_maquina", "Fecha_inicio" and so on. The order code now uses OpDto, which probably has the same property names for priority, machine, start and end dates, operator, planning notes, pending supervision and label visibility. Pointing nameof at OpDto therefore produces the same strings and keeps the compile-time check against stale names. ObservacionesAnadir is different. It names an action that adds to the observations, not a stored field, and OpDto probably has no property of that name. Rather than add a fake property to the DTO just to feed nameof, I will write the literal "ObservacionesAnadir". That keeps the existing value, but this one key loses the rename safety.

The summary comment above the constants still says every key is tied to a Doc_opDto property, which is no longer true. It needs rewording. Other uses of Doc_opDto around the bulk edit also still need a look. A test should check each constant's exact string value, including "ObservacionesAnadir", so a later rename on OpDto cannot silently change what the receiving side expects.